The background service-monitoring loop can hang when a TCP went/back event arrives at the same moment as a periodic check, and one service whose check throws stops the whole sweep. Both the event path and the periodic sweep should always make progress, and a failing service should be logged and skipped.

Right now the polling loop takes _lock around the whole sweep and then takes _lockCheckService per service before calling CheckService. The TcpWent/TcpBack event path takes _lockCheckService first and then calls CheckService, which probably touches _rensanixServices under _lock. That is a lock-order inversion: each thread can hold one lock while waiting for the other, and they deadlock. I could drop the per-service lock from the loop, but then the loop and event checks would no longer be serialised. Instead I make both paths take _lockCheckService before _lock. The loop gets an outer _lockCheckService, the event path gets an inner _lock, and the existing inner _lockCheckService in the loop is harmless because C# monitors are re-entrant.

Separately, an exception from CheckService currently leaves the for loop and skips every remaining service. I wrap that call in a try/catch that logs the service Guid and the exception message through logger.Error and carries on. A test should fire TCP events while a sweep runs and check that neither path blocks. It should also make one service's check throw and confirm that the later services are still checked.